After an incremental content update adds a question to a ticket and its theme, the question does not reliably appear when questions are looked up by ticket. For example, the ticket's question count and the question's ticket id can come out wrong. After the update, tickets and themes should reflect only their current versions. Then the new question belongs to the updated ticket and the ticket holds the expected number of questions.

The merge upserts the incremental file's Groups, LeafGroup, Questions and Images into the official DB, and versioned documents keep their ids. A new ticket version comes in as a new document, and the old one comes back with ReplacedById set. So after the upsert, LeafGroup holds both the replaced and the current version of each ticket and theme. The OfficialDbService probably finds tickets and themes by the questions they hold. With two versions present, a question can resolve to the stale ticket, or the lookup can see duplicates. Filtering replaced versions in every reader would touch many places. Dropping them once at merge time is simpler. After the LeafGroup upsert I delete every document whose ReplacedById is not null, using a LiteDB Query, so the file now needs the LiteDB import.

Edge case: the delete runs over the whole LeafGroup collection, not just the incoming documents. Replaced versions already in the official DB go too, which is what "only current versions stay" means. I still need to check that nothing else reads replaced LeafGroups by id. Groups are not pruned, and I leave them alone. In the tests, the incremental file should replace both the ticket and its theme. The tests should assert that the ticket then yields 21 questions by ticket id and that the new question's TicketId is the ticket's StableId.